In the test scene, barricades never play their "Passed" animation in reverse once they fall behind the camera. Only trains do. Reused trains should also run their animation forwards again when they come back from the pool. The test should cover both kinds of obstacle, not only the pooling.

Right now the Obstacle builder gives every mesh an Animator, whatever the tag. DestroyObstacleWithAnimation has two paths: one drives an Animator, the other reverses a legacy Animation by setting the "Passed" state's speed to -1. Because barricades only ever get an Animator, the legacy path never runs in the scene. So I'll give trains an Animator and everything else an Animation, chosen by the same tag check already used for the train's sides. The disposer also has to set the legacy state's time to its length so the reversed clip starts at the end. Its OnEnable has to set the animator's speed back to 1 so a pooled train isn't still reversed, and it probably matters that the pool hands out new instances inactive.

The test should check two things. Every active train Animator ahead of the camera has speed 1. At least one barricade Animation has its "Passed" state at speed -1 with time equal to its length.